Broadcast messages that start with plain text before a coloured name, such as "Big win: <font color='#FF0000'>Eve</font>", are not shown properly. The colour is only read correctly when the message opens with the coloured segment. The leading text should appear as its own label and the name should keep its colour.

In TopViewModel's broadcast parsing, each piece from array2 gives the label text in array2[1]. The colour comes from array2[0], stored as text2. The code then slices text2.Substring(1, 2), (3, 2) and (5, 2) as hex pairs. This assumes text2 begins with the '[' colour marker that the font tag is probably turned into earlier. When plain text comes first, those slices land in the plain words, so the colour is wrong and the prefix never gets a label of its own.

I want to keep the existing hex slicing as it is. Before it runs, I check where '[' falls in text2. If it is past position 0, I split off the text before it as a separate GUIShowForLabel with a default colour, add it to listShowTable, and trim text2 so it starts at the marker. At index 0 nothing changes, and the older tests still cover that case. The new test sends "Big win: " followed by a red "Eve". It should pin down two labels in that order, with the second one coloured (1, 0, 0).